A cloned row view is broken. When a view that has filled rows is cloned, the clone gets no row enumerator, and the original view's enumerator is silently replaced instead. Separately, resuming iteration after an update moves the enumerator to the wrong row, because a view-relative index is used where an absolute row is expected. Clones and resumed iteration should both walk the correct rows.

In the clone path, when `lastUsed > -1`, the code builds a row enumerator from `firstRow + firstUsed` to `firstRow + lastUsed` but assigns it to `this.rowEnumerator`. The comment even admits that the enumerator goes to the instance being cloned. So the clone is left without its own enumerator, and the source's in-progress enumeration is reset. I'll assign it to `view.rowEnumerator` and fix the comment. Only the target changes; the bounds stay absolute.

The `MoveTo` calls pass `currentRow + 1`. `currentRow` looks view-relative (compared with -1, and `firstUsed` gets `firstRow` subtracted from it), while the enumerator was created with absolute bounds. So I'll add `firstRow` at both resume sites. The second site builds its enumerator from `firstUsed`/`lastUsed` before `firstRow` is subtracted, so those are probably absolute there, which fits an absolute target. Tests should check that cloning a partially iterated view leaves the original's position intact and gives the clone a working enumerator. They should also check that resuming on a view with nonzero `firstRow` continues at the next row rather than one offset by `firstRow`.